Several places in the service check session types against bare numeric ids, such as 4 for heats and 2 for qualifying. These magic numbers are hard to read and easy to get wrong. The checks should name the session type they mean, with behaviour unchanged.

In this extensions file, two places decide whether grid generation applies to a session. One returns the condition and the other uses it in an if. Both test s.SessionType.Id == 4 together with no RaceStartTime, non-null GridSettings, and a matching grid setting. The comment says "type id is 4", which only makes sense if the reader already knows that 4 means heat. The same literal appears in the template that finds the last heat round, in the NHibernate QueryOver heat lookup, and in NumberOfHeatsWithGrid. The race-numbering code uses 2 for qualifying. I want named values so that all of these read the same way.

I'll compare against SessionTypeEnum.Heat and SessionTypeEnum.Qualifying. These must keep the values 4 and 2, or the checks change meaning. Their type also has to compare cleanly with SessionType.Id. The QueryOver expression matters most, because NHibernate has to translate the comparison into SQL. I still need to check how that enum is declared and whether a cast is required. A test should confirm that heats are still picked out by id 4 and qualifying by id 2 in every place this touches.